The attachment test that adds "gauge.png" and "valve.png" through the camera builds its PNG files with its own inline SkiaSharp code. The same job is already done by a helper among the ticket action tests. I want the test to reuse that shared helper so there is one way to seed device pictures.

In the camera loop, the test currently creates the Camera directory under AppHost.DeviceFolder itself. It then encodes an SKBitmap of the given width and height 60 as PNG and writes it with File.WriteAllBytes. TicketActionTests already has WriteImage(folder, name, width, height), which starts the same way by creating the folder under AppHost.DeviceFolder and opening a bitmap. Its doc comment says it puts a PNG picture in a device folder. It is private, though, so this test cannot call it.

I am making WriteImage internal and calling TicketActionTests.WriteImage("Camera", name, width, 60) in place of the inline code. This keeps the encoding details in one spot. I chose internal over public because the tests only need to share it within the assembly. I still need to confirm the helper's quality setting and encode path match the inline version (PNG, quality 100) so the picture files don't change. Nothing else in the test changes: it still taps "Use camera" and waits for "Attachment added / Attachment added to the list" for each file.